Several gun builders borrow named constants from unrelated weapons or features just because the number happens to match. The shotgun's barrel and muzzle height come from a rifle grip-hand constant. Sprint depths come from the MP9 iron-sight ADS depth, and a pistol's hip depth from the MP5's. A pistol's sprint offset comes from the suppressor length, and thin trim pieces from AR own-view ring constants. Retuning any of those features would quietly move or resize parts on other guns. Each gun's geometry should stand on its own, and today's look should stay exactly as it is.

The builders in this file set part positions, sizes and poses with literals, except for a few spots that reach for a constant owned by something else. The first model's sprint pose and the M870's sprint pose both take their Z from Mp9IronsAdsZ. The M870's Barrel box and Muzzle anchor take their Y from RifleGripHandForward. The Glock-section pistol's FrontSightDot depth is ArOwnViewRingWall, its hip Z is Mp5IronsAdsZ, and its sprint X is SuppressorLength. None of these names says anything about the part it feeds. A sprint carry depth is not an iron-sight aim distance, and a barrel height is not where a rifle's grip hand sits.

The risk is coupling, not a visual bug today. If someone tunes the MP9's aimed eye distance, two unrelated sprint poses slide forward or back. If the suppressor length changes, the pistol's sprint carry swings sideways. If the AR ring wall thickness changes, the pistol's front dot changes depth. Nobody editing those constants would think to check a shotgun or a pistol. The same pattern shows up in the MP5 receiver code too. There, SuppressorWidth, ArOwnViewRingBehindLens, ArAimedStandInEyeRise, ArOwnViewRingWall, SmgGripSide and AkDotRailTopY fill groove, bevel, cocking tube and handle dimensions. So I want to clean up both spots together.

The fix is to write the literal value each site resolves to today. That means 0.3 for the sprint Z values, 0.012 for the M870 barrel and muzzle Y, and 0.0006 for the dot depth. The hip Z becomes 0.34 and the pistol sprint X becomes 0.15. I could introduce new, properly named per-gun constants instead. But most neighbouring lines in these builders already use bare literals for positions and poses, such as Hip offsets and Ejection. Per-gun constants would make these few lines the odd ones out. Literals match the local style and keep each value next to the part it shapes.

The crucial detail is that the numbers must be exactly what the borrowed constants evaluate to now. Otherwise I change the models while claiming a pure decoupling. I need to check each constant's definition before writing its literal, not trust that the values look plausible. The M870 Barrel and Muzzle must keep the same Y so the muzzle flash still sits on the bore line. The MuzzleTip and other anchors that use sightH stay as they are. The dot's 0.0006 depth is tiny, and a wrong digit there would be easy to miss in play but visible in ADS.

After this, I should check whether any of the borrowed constants have lost their last user outside their owning gun. The constants still matter to their owners, so I would not delete them. Only a constant that ends up referenced nowhere would need a look. I also want to search for other builders that lean on these same names, since the MP5 file shows the habit is not limited to one place.

A test should pin that each built model's part transforms and poses are unchanged. It would build the M870, the pistol and the MP5, then compare the local positions and scales of the Barrel, Muzzle, FrontSightDot, receiver trim and CockingHandle, along with the Hip and Sprint GunPose values, against recorded expected numbers. Better still, a test could change one of the former source constants and assert these guns do not move.